Every agent in the flock test scene starts on the same point at the origin. Avoidance then has no direction to push them apart, so they never separate as the scene intends. The agents should start apart from one another and then spread out through avoidance.

Right now `FlockTemp` loops `Nb` times and calls `Flock.InstantiateFlockAgent(Agent, Vector3.zero)`, so every agent shares one position. The avoidance math probably works from the offset between neighbours. With zero offsets there is no direction, and possibly a divide by zero. So the "left to separate through avoidance" idea in the summary comment can't work. I also suspect an agent sitting exactly at the origin would not start in a halted state, which is one more reason to keep spawns off the origin.

I'll place the agents evenly on a ring: rotate `Vector3.forward` by `360f * i / Nb` degrees around Y and scale it to a radius of 2. That avoids random jitter, keeps the spawn the same on every run, and keeps them all off the origin. An `Nb` of 1 just gives a single point on the ring. An `Nb` of 0 never enters the loop, so the division by `Nb` never runs. The summary comment needs updating to match. A test should check that all spawn positions are distinct and none is at the origin.